With several phones connected, the update check always talks to the first phone, not the one the user picked. The repair flow also never offers to back up the phone's files before the repair wipes them. The checks should act on the chosen device, and the user should be able to back up before repairing, with the repair starting once the backup finishes.

The update check sleeps, then calls Program.form.ConnectAndGetDeviceName(0), so it always connects to the first device whatever the user chose. The fix is to pass the devicesListIndex that the enclosing method already holds, so mDeviceName and the F019 download lookup come from the chosen phone. I still need to check that every caller, including the new device-picker screen's CheckForFotaUpdate(i), passes a valid index and still passes 0 when only one phone is connected.

For the repair, the new Repair2 screen's "Back up first" button makes BACK_UP the current step and shows b0. So the completion branch that advances the wizard needs a BACK_UP case. That case sets REPAIRING, swaps b0 for r4 in plStatus and calls RepairThread(), the same steps "Repair now" takes. BackupThread has to become public so the backup screen can start it. A test should check that the correct device index reaches the connection, and that finishing a backup moves on to the repair.